The student client's saved login list, which is stored Base64-encoded, uses the Student project's own Base64 helper. The shared project already has the same encode and decode routines. Reading and writing this file should go through the shared one, so that one Base64 implementation serves every client and the test suite.

Right now the account store in the Student namespace reads the JSON file, runs it through Util.Base64.DecodeBase64, and deserializes it into LoginInfoModel[]. When saving, it writes Util.Base64.EncodeBase64 of the JSON string. DigiBook.Utils.Base64 offers the same pair of methods. I want this file, and the other callers, to depend on that one class. I'll write the namespace out in full rather than add a using. The Student.Util namespace is still imported by many files, so a bare Base64 could resolve to the wrong class or become ambiguous. The Rostrum side uses an alias for the same reason.

The stored format has to stay byte-compatible, or existing login files won't load. That holds only if both helpers use the same text encoding, and I should confirm this before dropping the local copy. The account test also decodes the file directly. It needs the same qualified name, and it should still show that no username appears in the raw or the decoded content after an update.